The game's main script uses bare numbers where names would say more. Play modes are set and checked as 0, 1 and 2, and the plane mode is set to 1, so readers must guess what each value means. Elsewhere, the rank-number column in the name-entry and ranking screens takes its pixel width from the fortune-rate change interval, a gameplay tuning value that has nothing to do with layout. Retuning that interval would quietly resize the column. I want these values to read clearly, and the column width to stay put whatever the fortune timing is.

Today `Start` sets `MUI.planeMode = 1`. The `Mode` string switch assigns `mode` as 0 for "Face", 1 for "Back" and 2 for "Free". Other scripts compare against the same raw numbers, for example the bomb handler's `Game.mode == 1` check. `mode` also indexes `ranking[mode]`, so each value is a slot in the ranking array as well as a flag. I'll give the three modes public named constants on `Game` so other classes can refer to them. They must keep the values 0, 1 and 2, or the ranking lookups would point at the wrong boards. For the plane I'll use a named value from `MUI` meaning the XZ plane. I still need to check that it really equals 1, because the plane choice is probably what maps screen input onto the playfield.

The second problem is an actual mistake. Both ranking layouts pass `FORTUNE_RATE_CHANGE_INTERVAL` to `MUI.GetGuiPixelW` as the width of the rank-order label. The name column beside it is given a plain 160. I'll set the rank column to 80, which is the width this column should have. I'll write it as a literal, to match the neighbouring 160, rather than add a layout constant used only here. It is worth checking what the fortune interval currently is. If it isn't 80, this column will change size on screen. Either way, it will no longer move when the fortune interval is retuned. Note that one layout uses `MinWidth` and the other `MaxWidth`, and both keep that.

This naming is wider than this file. Callers that compare `Game.mode` or `Game.scene` against numbers, or assign numbers to `Game.gameoverCause`, should move to named values at the same time, so `Game` needs public constants for the causes and scenes too. A check should confirm that each mode string still produces the same index and ranking board as before. It should also confirm that a bomb hit in back mode shortly after the finger goes down still records the same cause, and that both ranking screens draw the rank column at the width intended.